The Glue uploader task has three problems. When the configured "from" folder contains tokens, it is rejected as missing because the existence check runs against the raw, unparsed path. Running the task more than once in the same process subscribes the assembly-resolve handler again each time, so it stacks up. When several file specs match the same file, that file is collected and uploaded more than once. Token-based folders should be accepted, the handler should stay registered only once, and each file should be uploaded once per run.

In the config step, `_fromFolder` is checked with `Directory.Exists` when `_searchFrom` is `NotApplicable`, and only after that is it passed through `TaskUtilities.ParseFolder`. A folder written with tokens fails the check even though the resolved path exists, and the task throws an `ApplicationException`. The fix is to resolve tokens first and then check, so both the check and the error message use the real path. Separately, each task run adds `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`. In a long-lived host, the handler piles up. Removing it right before adding it keeps exactly one subscription and does nothing harmful on the first run. A guard flag would also work, but the remove-then-add pair is simpler.

In the file search, the code splits `_fileSearch` on ';' and ',' and loops over each spec. Overlapping specs such as "*.dwg;A*.dwg" return the same file twice, and that file is queued twice. I'll keep a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`, because Windows paths are case-insensitive. It will skip any file whose path has already been added. The check goes after the `_PROJECTARTIFACT` exclusion, so excluded files are never recorded as seen. This relies on the search returning paths in the same form for every spec, which is probably true since each spec searches the same folder. I still need to check whether `count` should count unique files only.

Tests should cover three things. A tokenized from-folder that resolves to an existing directory should pass. Overlapping specs should yield each file once, regardless of case. Running the task twice should leave a single handler subscribed.